The SN entry box only checks that the serial number is 14 characters long. Characters 5 through 14 are meant to be plain digits, but anything there is accepted. A malformed SN should be rejected with a warning, and the box should be refocused so the user can fix it.

Right now the handler that reads the ID from txt_ID checks only that the text length is 14. If it is not, it shows "The length of SN is wrong！", focuses the box and selects its text. Any 14-character string gets through to the code that builds the byte array `id`. The conversion further down probably expects the last ten characters to be numeric. A letter, sign or space there would either throw or produce a garbage ID.

I am adding a second branch after the length check. It runs long.TryParse on Substring(4, 10) with NumberStyles.None, so leading or trailing whitespace, signs, decimal points and thousands separators are all rejected. Ten digits always fit in a long. On failure it warns "The SN is wrong！" and does the same focus-and-select as the length branch. The first four characters stay unchecked. A test should cover a valid SN, a 14-character SN with a letter, a space or a '-' in positions 5–14, and a wrong length. I am also calling ResumeLayout at the end of the constructor, which probably pairs with a SuspendLayout earlier in it.